Two rendering gaps need fixing. A field that reaches into a list held by a nested object, such as {Customer]Orders]0]Title} when Customer is an anonymous object with an Orders array, does not resolve properly. Text values with Windows-style "\r\n" line breaks should render as clean line breaks no matter which OS the renderer runs on. Templates built from real object graphs and user-entered text depend on both, and the renderer tests should cover each.

In the conversion path that builds data items, the branch that passes the visited stack checks `dataType` against `ComplexObjectDataItem` and `TableDataItem`. It should check `itemType`, so that branch probably never runs. It also looks up the (dataType, Stack<object>) constructor with a plain `GetConstructor`, which only finds public constructors, while these constructors are internal. Nested objects and lists probably go through the other branch and never get the visited stack, so lists inside nested objects and cycles through them don't convert cleanly. I'll switch the check to `itemType` and look up the constructor with Public and NonPublic instance binding flags. I'll extend the renderer test so Customer also has an Orders array, add a field {Customer]Orders]0]Title} in the same paragraph as {Customer]City} with a space run between them, and expect "London T1". That also checks that two fields in one paragraph map to separate positions.

For escaping, the code replaces `Environment.NewLine` and then "\n". On a host where `Environment.NewLine` is "\n", a "\r\n" input leaves a stray "\r" next to the inserted break. Replacing the literal "\r\n" first makes the result independent of the platform. The escape test's Note value should use "a < b & c\tend\r\nnext" so that the existing expectation has to hold for a CRLF break too.

The data API test should check the cycle case through Customer.Orders. The paragraph-position, section-namespace and shading-fill fixes have their own tests elsewhere, so this file only needs these two adjustments.